In `updateSameSize` in `OnlineLoadingSceneController`, the two RectTransform locals have the opaque names `re1` and `re2`. A reader cannot tell at a glance which one is copied from and which is written to. I want them renamed so the source and target are obvious, with no change in behaviour.

`updateSameSize` takes an `original` and a `newTransform`. It fetches a RectTransform from each into `re1` and `re2`. If the original has one, it copies `offsetMax`, `offsetMin`, `anchorMin` and `anchorMax` onto the new one. It then copies position and local rotation onto `newTransform`. The numbered names make it easy to flip source and destination when editing the method. Renaming to `rectOriginal` and `rectNew` mirrors the parameter names, which is why I prefer them over something generic like `source`/`target`.

This is a pure rename of locals inside one static method. Nothing outside it can refer to them, so no other code needs to change. I am deliberately not touching the existing null check. It guards only the original's RectTransform and still dereferences `rectNew` unguarded, so I leave that logic as it is. No new test is needed. Any existing coverage of copied anchors and offsets should pass unchanged.